ForeignPackageEditMode is referred to by many different member names across the controls (AllowRemove, AllowAdd, AllowMove, NotEditable, Enable, Localizable, and others). Usages should agree on one small, consistent set of names for reading, editing, and adding, removing or moving items, so that foreign-package rules stay readable and consistent.

In this designer code, when an item comes from a foreign package, I derive CanRemoveItem, CanAddItem and CanMoveUpItem/CanMoveDownItem by masking columnsDescriptor.ForeignPackageEditMode against AllowRemove, AllowAdd and AllowMove. Elsewhere the same enum is used under many other names: AllowEdit, AllowAddChild, NotEditable, Inactive, Show, Enable, Enabled, Text, Localizable, ChildPackage, SaveToExternalPackage. I'm settling all usages on a single vocabulary: Read, Edit, ItemsAdd, ItemsDelete and ItemsMove. Here that means switching the three masks to ItemsDelete, ItemsAdd and ItemsMove. The flag-test pattern stays as it is, so a mode grants a permission only when the full flag is present.

GetCanMoveItem in another file currently checks AllowAddChild and moves to ItemsAdd. That is worth a second look, since ItemsMove might seem the natural fit. Every attribute that names an old member has to be updated, as do stale comments that still say AllowEdit. Tests should check that each item permission follows its own flag, and that Read alone leaves all of them false.